When a curve is shown but its axis is hidden, as in a sample's thumbnail, the curve is drawn flat along the top of the picture instead of at its real values. After a thumbnail is made, the open run window's next paint fills the peaks at the thumbnail's scale rather than its own. Both pictures should show curves and filled peaks at their own correct scale. Separately, sizing text to fit a box leaves every font that was tried and did not fit for the finalizer to clean up, which wastes handles on every layout.

In the layout loop over usedDisplayedCurveList, any curve that is not displayed or whose axis is not displayed disposes its zooming and scrolling controls and then skips the rest of the iteration with continue. A curve that is displayed but has a hidden axis therefore never gets a locatedRectangle, a fresh translateMatrix or a call to UpdateMappingData. Its values map onto whatever is left from before, which probably explains the flat line along the top of the thumbnail. The fix is to split the condition. The controls are still disposed when either flag is off, but only a curve that is not displayed skips the loop. A shown curve with a hidden axis gets a rectangle at providedRectangle.Left with the same width and height a strip would have. It does not advance start_leftHorPosition or the right-side position, because it takes no strip of its own. After UpdateMappingData it still has to skip the control-building part, the same way the loop skips it when host is null, because it has no ruler to put controls beside.

The peak problem comes from the thumbnail renderer, which rebuilds the peaks' outline paths while its own transform is applied. The run window then reuses those paths. In the renderer, after the transform is restored, I mark all displayed curves so that their peak paths are refilled, and the window then rebuilds them at its own scale on its next paint. That is cheaper and clearer than making the thumbnail keep a second set of paths.

In GetFont, every pass of the shrinking loop creates a new Font and simply drops it when it does not fit. I dispose it before decreasing the size. The font that is returned is never disposed, because the return happens first. I also build the Font from the FontFamily object and not from its name: the referenced font's own family is used directly, and the Arial family is created once as a static, not looked up again on every pass.

The test should check two things after a thumbnail is made for a run with one peak. First, a good share of the thumbnail's lower half is drawn in the curve's axis colour. Second, when the open run window is painted again without forcing a re-layout, a pixel inside the peak differs from a pixel beside it, which shows the fill follows the window's own scale.